When the device reads or writes the filter and slider NFC tags, nothing stops the NFC terminal's touch-tag polling first. Polling and explicit tag access can then hit the reader at the same time, which can make tag operations unreliable. Tag access should always halt the polling before it starts. The device should also own a terminal manager that is built on the existing tag manipulator. That setup must still work when the terminal manager does not exist yet. Separately, the filter wavelength mapping needs to build against the current NFC library again.

Today the connect path creates `NfcAccessor.StrTagManipulator` and `NfcAccessor.FilterPosMngr` only when they are null, so repeated connects keep the existing managers. Neither factory call is given any way to reach the terminal's polling. When the position manager or the tag manipulator talks to a tag, the touch-tag polling keeps running, and both compete for the same reader.

I don't want to hand the terminal manager itself to these factories, because it is built from the `StrTagManipulator`. That would be a construction cycle. Instead I pass a plain callback, `StopNfcTerminal`, into `GenerateStrTagManip` and as the last argument of the `FilterPosMngr` factory. The callback calls `NfcAccessor.NfcTerminalMngr?.Stop()`. The null-conditional matters. Tag access that happens before the terminal manager exists becomes a no-op instead of throwing. Once the manager exists, every tag access stops polling first.

The terminal manager gets its own initializer, `InitNfcTerminalMngr`. Like the others, it creates the manager only when absent and passes in the existing `StrTagManipulator`. It still has to be called on the connect path after the tag manipulator is created, and I need to make sure that happens. Because managers are kept across connects, the callback captured at first creation stays bound to the device instance that created it. That is probably fine, since the callback only reads `NfcAccessor`, but it is worth checking whether that accessor is shared between instances. The factory signatures in the NFC library must accept the new callback parameters.

The library's `CentralWavelengthOrTransition` probably no longer has the same type as `exFil[pos].Wavelength`. I add an explicit `(ushort)` cast so the mapping compiles and keeps the value as before. I also add the `NfcTerminal` namespace and drop using directives that are probably no longer needed here: `StrToAntennaConverting`, `CheckSum`, `Translation` and `Exceptions`. Building will confirm that nothing still depends on them.

Tests should pin down four things:
- Tag operations invoke stop on the terminal manager before touching a tag, once that manager exists.
- Tag access without a terminal manager does not fail.
- Repeated initialization does not replace existing managers.
- A filter with wavelength 485 still maps to 485.